Several test classes in the test project each define their own copy of a helper that looks up what the local player is carrying by item prefab name. Some copies sum the stack count and others return the first matching item, under different names. These copies should become one shared helper that every test uses, so a fix or change to the lookup only has to be made once.

Right now WorldTests, BossFishTests and CraftingTests each carry a private static Count(string prefab). Each one walks Player.m_localPlayer's inventory, keeps items whose m_dropPrefab is non-null and named prefab, and sums m_stack. SpearFishingTests has the same filter as InBag, returning FirstOrDefault. BoxesAndCoolersTests has it as Bag. The filter is identical everywhere, only the names and what is returned differ. That is how small drift starts, for example someone forgetting the null check on m_dropPrefab in one copy. So I'll put a single static class next to GameFixture and GameCollection, since every test in the "game" collection already depends on that file. The class gets two methods, Item(prefab) for the first match and Count(prefab) for the summed stack. Call sites then read Carried.Count(...) and Carried.Item(...). I'm choosing a plain static helper over a base class or extension methods on GameSession because these lookups don't touch the session at all. They only read the local player.

The behaviour has to stay exactly the same, including skipping items with a null m_dropPrefab and returning 0 or null when nothing matches. The assertions that check for 0, for null, and the InRange bounds depend on that. In WorldTests I only swap the three Count calls and leave Until alone. Other test files probably have similar helpers, and I need to check them too. The existing tests are the check here: if they still pass after the switch, the refactor is proven.